The controller actions that return despachos, bombas and jarreos hold their values in cryptic one-letter or abbreviated locals such as p, l, nD, d and j. A reader has to trace each one back to learn what it is, and the same name stands for different things in neighbouring actions. Sibling controllers share the same habit. The locals should get descriptive Spanish names that say what each value is: the request data, the business object, the resulting list. Behaviour, responses and messages must not change. The aim is easier reading and review of these endpoints.

Each action in this controller follows one pattern. It reads Peticion.Datos into a local, creates a business object, calls a single query method and assigns the result to resp.respuesta along with exito and mensaje. In the despachos action, p is a DCPeticionDespacho and l holds the list from nD.ObtenerDespachos. In the bombas action, p is a plain int that the code passes to ObtenerBombas as the gasolinera, so I'll name it gasolinera. In the jarreos action, d is a DespachoBusiness, j is the Jarreo used only as a filter for getJarreos, and l is the result, which goes into resp.respuesta in both the Count > 0 branch and the else branch.

There is no bug to fix. The cost is readability, because l and p mean something different in each method. The renames follow the object's role: datos for the request payload, despachoBusiness and bombasBusiness for the services, and despachos, bombas and jarreos for the results. For the Jarreo I'll use filtro instead of a second "jarreo" so it isn't mistaken for an element of the list. The same conventions apply to the sibling controllers that handle depósitos, JSON/timbrado and tabulador, so names stay consistent across the API. That includes datos for the request and *Business for services.

I'll keep the scope to renaming locals. I won't touch the redundant new List<> allocation that is immediately overwritten, the Count check, or the message strings like "Ok", "OK" and "No fue posible encontrar la lista de Jarreos ". Mixing those changes in would make the change harder to review as purely cosmetic. All the renames are local, so nothing outside these methods needs updating. A test should confirm that each endpoint still returns the same respuesta, exito and mensaje for a found result and for an empty one. For jarreos, an empty list should still give exito false with the same message.